The chart style tables don't agree on the name of the ShapeProperties constructor's flag. This file calls it `isImplicit`, while sibling style files call it `defaultLine`. At most one of those can match the real signature, so the style definitions break the build. They need to compile, and every chart style should keep producing the same entries as before.

In this style, two entries rebuild their shape properties with `new ShapeProperties(isImplicit: false)`. One then gets a PatternBrush fill in two shades of PhColor. The other is the entry set up right after slot 5, which gets a solid PhColor fill. The sibling style files make the same call but name the argument `defaultLine: false`. A named argument binds to the parameter's name, so at least one spelling fails to compile. Other call sites, such as those passing `lineWidth:`/`lineCap:`/`lineJoin:` to ApplyLineProperties, are being moved to the names `w`/`capType`/`joinType`. That suggests these helpers' parameter names are not stable.

I'll pass `false` positionally, as the sibling files will. That removes the dependency on whatever the parameter is called. Guessing a name and writing it here would just repeat the mismatch. I still need to check that no other one-argument constructor overload could make a bare `false` bind differently. A test should pin down that these two entries come out with only their fill and no default line. The pattern and solid brushes and their colours must stay the same.